When the saucer cycles speech bubbles over its UFOs, each bubble's translated caption does not always match the picture it shows. Both come from different positions in the cycle. The caption and the image in each bubble should belong to the same entry, so players see consistent text.

In the Saucer's text cycle, once m_ufoTextCycleTimer reaches m_ufoTextCycleTime, the code takes the UFO at m_ufoTextCycleIndex. It sets that bubble's translation from m_ufoCycleLocalizationTerms at the same m_ufoTextCycleIndex, but it shows the texture from m_ufoCycleTextTextures at m_ufoTextCycleTextureIndex. The two are separate counters, so whenever they differ the caption belongs to one entry and the image to another. The index m_ufoTextCycleIndex only says which UFO is speaking, not which message it says.

The fix is to index the localization terms with m_ufoTextCycleTextureIndex, so term and texture always come from the same slot. I keep the UFO chosen by m_ufoTextCycleIndex. This assumes both arrays have the same length and order, which is probably true and worth confirming in the prefab setup. A test should place a saucer with several UFOs, step through a few cycles, and check that each shown bubble's term matches the entry of its texture.